A new player, or one with cleared preferences, sees the Mustang in the old orange (1, 0.385, 0.135). The out-of-the-box paint for every car is being reworked, and the Mustang should now start in a blue of (0, 0.581, 1). Colors players have already saved must stay as they are.

In Start, the three channels in CarColorMustang come from PlayerPrefs.GetFloat for the keys redColorMustang, greenColorMustang and blueColorMustang. The fallbacks, 1, 0.385 and 0.135, only apply when a key is missing. Start always overwrites the fields with those results, so the serialized field values never decide the starting color. That means editing the Inspector values would do nothing. The fallback arguments are the only place the first-run color is set, so I am changing those three numbers to 0, 0.581 and 1. The other car scripts (Countach, Gallardo, Viper, Shelby, Aston, FORD_GT, Carrera) are getting the same kind of fallback update as part of this rework.

Anyone with saved keys keeps their color, because GetFloat returns the stored value. The new default only shows after a fresh install or a prefs reset. The comment above these calls still quotes the old (1, 0.385, 0.135) triple, so it needs a look. A test should clear PlayerPrefs, run Start and expect (0, 0.581, 1). It should also set the three keys and check those saved values still win.